Publishing from the Crafter sends the wrong icon. With publishing ticked, the icon that goes up is whatever the previous craft left behind rather than the one just made. It should be the freshly crafted icon, sent only once that icon actually exists.

Separately, saving the 256px preview over an existing file always fails with "Could not save the file! the target directory may be read-only." That message is misleading, and the user cannot replace a file they chose to overwrite. Saving over an existing file should simply work.

In the crafting handler of frmCrafter, the `Functions.UploadIcon` call runs near the top, guarded by the authenticated check and `chkPublish.Checked`. At that point `LastCreatedIcon` still refers to the icon from the previous craft. The new `clsIcon` is only constructed further down, in the branch that assigns `LastCreatedIcon` and sets `MedialibraryWasChanged` from `SuccessfullyAssigned`. So the upload sends the stale `FullPath` and `Data`. I will move the upload, with its existing conditions unchanged, to just after that construction. It then sends the icon that was just built.

A consequence is that nothing is uploaded when that branch is skipped. That happens, for example, when the existing icon's name already matches `txtImageName.Text` and the code avoids re-saving. That seems right, since nothing new was crafted. Whether to also skip the upload when `SuccessfullyAssigned` is false is worth a thought, but I'll keep the existing guard. The image upload above it stays where it is, because it uses `LocallyCraftedImageData`, not `LastCreatedIcon`.

For the 256px save, `ImageFileInfo.CopyTo(SaveFileName)` uses the non-overwriting overload. An existing target therefore throws, and the catch reports a read-only directory; the code even carries a comment admitting this. The save dialog probably already asks the user to confirm an overwrite, so I'll pass `True` to overwrite and drop the comment. The catch then only fires for real failures such as permissions.

A test should pin down that, with publishing on, the path handed to the upload is that of the newly created icon. Another should check that saving the 256px file onto an existing path replaces it without showing the error.